When the migration service reports back that a PowerShell function has stopped (the Azure AD application set-up), the web API cannot pass that result on to the browser, because nothing provides the PowerShell result handling in a normal build. The service's callbacks to api/Command should be accepted and the function's output forwarded under the task's id and batch.

Today the `IPowerShellUtil` to `AzureAdPowerShellUtil` registration sits third in the `#if NOT_YET_BUILT` block, next to the Exchange PowerShell executer, the archive helper and the Dropbox helper. In a normal build it is compiled out, so the api/Command handling for a stopped PowerShell function probably has nothing to resolve. That made sense while `AzureAdPowerShellUtil` did not exist. Now it is a small class: it throws on a null `StopPowerShellFunction` and copies Id, ConfigurationId and Output into a `PowerShellEventResult`. It needs no PowerShell executer, so there is no reason to keep it behind the flag.

I will move the one line down next to the readiness and e-mail helpers instead of lifting the whole block, because the other services in that block are still unbuilt. I still need to confirm that its new spot, after `IMigrationReadinessHelper`, is really past the `#endif`. Separately, the tenant API key scheme constant becomes "ServiceAuth" so that the user-info middleware lets the service's own token through without a portal user. A test should post to migrationreadinesscompleted and stoppowershellfunction with a real service token and expect 200 from each. It should also expect 401 for a tampered token.